Module1 still exposes many geometry and sampling routines under short names that are hard to read, like aqgr, aqel, acwl and aqqk. Several of these names are only thin forwarding wrappers around helpers that already have descriptive names. Tests and callers should read as what the routines do, so the opaque names go away and each routine is called by one clear name.

Right now the GeometryTests call Module1.acwl to clear an arc-point array. acwl is documented as CArray::SetSize, and all it does is forward to EraseRange with the same arguments. The tests also call aqgr to build bulge arc points and aqel to measure the polyline, and those names say nothing about what the routines do. Statistics has the same wrapper pattern: aqme wraps RandomUniform, aqon wraps SampleShiftedGamma, aqmo wraps SampleBeta and aqkw wraps IncompleteBeta.

I could keep the short names as aliases next to readable ones, but that leaves two ways to reach each routine. Instead I drop the pure forwarders and have callers use the existing helper directly, so acwl becomes EraseRange. The real implementations get descriptive names, for example AddBulgeArcPoints, PolylineLength, AddArcPointsThroughThreePoints and SampleTruncatedPoisson. Internal callers need the same update, such as the aqla call in the gamma inversion, and other files that still use the old names probably need a look. Behaviour must not change. The existing assertions stay as they are: lengths √8 open and 2√8 closed for the three-point line, a zero size after erasing, and the Poisson frequency bands.